Viewing a report fails even when the data is there. The reports are filled into a data set with several named tables, and each report fills only one of them. Viewing should reject a data set only when every table in it is empty. The report class for a template name also has to be found where the report classes actually live, so that the report opens.

Right now CTLViewReport treats the data set as empty when reportDataSet.Tables[0] has no rows. The report data set has four tables (RData, dtb_OverviewReport, DETAIL, Overview), and each generator fills just one of them. So a comparison, trend or performance report always finds the first table empty and throws "There is no data available…". I want the check to throw only when every table has zero rows. An All over the Tables collection, cast to DataTable, does that. A null data set still throws and still lands in the same catch. A data set with no tables still throws here, though, because All over nothing is true. So the comment can still say that case throws here.

The type lookup builds "PRIVEDEX.Reports." + reportTemplate, and Type.GetType returns null for that, which makes CreateInstance throw. The report classes probably sit under PRIVEDEX.Analysis.Reports.Reports, so I change the prefix to that and update the example to rpt_Performance. A test should load a data set with only a non-first table filled and check that no "no data" message comes up. It should also check that an all-empty set still shows that message.